When the demo portfolio is opened, its records do not all pass the checks the section pages run before letting the user move on. A treatment situation has no name, the strategy's treatment setting is missing a budget distribution, and the data sets have no import date, so a user exploring the demo can be stopped on a page with errors they did not make. The demo should open with every page's data valid and every data set dated. The demo-opening test should also fail whenever a regenerated demo file stops meeting these rules.

The existing test opens the demo through the presenter's OpenDemoHandler and loads the single portfolio. It checks the template count and runs Verify. It also walks each template's degradation profiles to confirm that remaining life falls from state to state. None of this asks whether the records would pass the validation each page applies when the user leaves it. So a demo whose treatment situation is unnamed still passes, even though the Treatment Criteria page refuses to be left in that state. Until now the errors window only listed binding errors, so grid-row errors, such as an unnamed situation, did not appear in it. With the ErrorManager now reporting those errors for a grid's visible columns, the errors window names the field when such a demo stops the user on the page.

The demo generator is the cause. It fills the portfolio through the entities but never sets a situation's Description, the treatment setting's BudgetDistribution, or the data's ImportDate. I am fixing those values there. The test is what keeps them fixed, so it has to check validation the way the pages do, not only the entities. The page models are built from the entities, probably the same way each page's presenter builds them: PortfolioScreenPageModel from the portfolio; the template pages' models from each template; DsSettingPageModel per data set; TreatmentCriteriaPageModel and LifeCyclePageModel per model; TreatmentUnitCostPageModel per strategy. The template and simulation objects are yielded too. I collect every GenerateValidationStrings result and require the combined list to be empty.

One option is a hand-written list of known rules, such as description not empty and budget distribution set. That would drift from the program. Using the page models' own validation strings stays tied to the real rules. The cost is that the test now imports many view namespaces. For TreatmentCriteriaPageModel, I call CreateCriteriaData before asking for errors. That is probably what the page does on load, and without it the situations' rows may not exist to be checked. That call needs a look, to confirm it does not change the model in a way the demo file would not.

Import date gets its own assertion, since no page rule seems to cover it. No Datas entry across the templates may have ImportDate equal to default(DateTime). A data set imported "now" by the generator satisfies this. One left at its zero value, as before, does not.

The test should pin down two things. First, no validation string comes from any page model or from the template and simulation entities of the demo. Second, every data set carries an import date. The separate Treatment Criteria page test covers the other side: with an unnamed situation, FinalizeValidation returns false and the errors window lists "Name - Can not be empty". That shows the rule the demo must satisfy is really enforced.